Under lava, the fog thickens by the swamp (mud) density instead of lava's own, so tuning lava fog has no effect. Also, starting a level at or after 5 o'clock sends the morning message on the very first frame, though no morning has passed.

The fog block adds a liquid-specific density to fogDensity, but the inLava branch adds mudFogDensity, the same as the inMud branch. The comment above it even describes that sharing. A lavaFogDensity value exists for this purpose, so lava should add that instead, and the comment should name each liquid's own density. The water and swamp branches stay as they are. A test should put lava, swamp and water at the head cell in turn and check that the fog density is fogDensity plus the matching density for each, with lava given a distinct value.

The morning check compares the fractional hour of oldTime with that of this.time and fires when the hour crosses 5. On the first frame oldTime is still 0, so eventOld is 0. With a dayStart at or past 5, eventNew is already ≥ 5 and the message fires at once. I could seed oldTime when the level starts, but guarding on oldTime != 0 keeps the fix next to the check. A real oldTime of exactly 0 means hour 0, which cannot make a crossing at 5, so the guard costs nothing. A test should start at noon and assert that no morning message is sent.